The lookups for localized text and for non-standard resources give back an untyped object, so every caller has to cast the result to a string before putting it in a message box, a confirmation prompt, an info message or a trace. The memory-reset form repeats this cast many times for the connection-lost notice and for each confirm, success and error text. The lookups should give back text directly, so that call sites can pass the result straight through. This cuts noise and makes a wrong resource type fail at the lookup, not at each caller.

Today every memory-reset handler in this form follows the same pattern. When the connection is gone it shows IDS_MSG_CONNECTION_LOST through MessageBox.Show. Otherwise it asks two confirmations (ConfirmationBox, then ConfirmationWithWarning), calls DeleteAllObjects or ResetAllDiagnostics, and reports success with InfoMessage or failure with Utilities.Trace. Each of those texts comes from Utilities.GetLocalizedStringResource or NotStandardResources.GetNotStandardResource, and each result is wrapped in a (string) cast. That covers psets, tools, transducers, results, diagnostics and curves, so the same cast appears dozens of times.

The casts exist because the two lookup methods probably return object. The resources they read are all text, and every call here uses the result as a string. Each cast is a small runtime check that belongs inside the lookup and not at every call site. The fix is to have the lookup methods return string themselves. I make that change in the files that define them. Then the casts in this form become redundant and I drop them. I could add a typed wrapper beside the existing methods, but that would leave two ways to do the same thing, and the object-returning form would invite the same casting again. Changing the return type keeps one entry point. It also turns any remaining caller that depends on getting back object into a compile error, which is the point where I want to find it.

Behaviour in this form should not change. A null lookup result used to pass through the (string) cast as null and will now arrive as a null string, which is the same value. The difference is for a resource entry that exists but is not a string. Today that throws InvalidCastException at the caller. After the change the lookup has to decide what to do with it, probably by converting or by returning null or the key. I need to check how each lookup reads its resource store and pick one consistent rule. Throwing at the lookup is acceptable if that matches how missing keys are handled now.

Overloads need a look. MessageBox.Show has no overload that takes object as its first argument, so these calls only compile once the lookup returns string, and they will bind to the same string overloads as before. I should check whether Utilities.Trace, InfoMessage, ConfirmationBox or ConfirmationWithWarning have object-taking overloads. If any do, the call resolves the same way only because string is the better match. I should confirm no overload formats its argument differently.

Other forms almost certainly cast these lookups the same way. Those casts still compile, but they become redundant, so I should remove them across the project for consistency. Any place that stores the result in an object variable or passes it where object is expected still works. Any override or interface implementation of these lookups has to change its signature as well.

A test should confirm that both lookups return the expected text for a known key under a set culture. It should also pin the chosen behaviour for an unknown key and for a non-string entry, whether that is null, a fallback or an exception, so the rule cannot drift later. A build with no remaining explicit casts on these calls shows the refactor is complete.